The newbie guide's finger misbehaves when a new hint follows an earlier one. After HideFinger, the next Touch or Drag leaves the finger invisible. A new Touch or Drag also stacks its bounce tween on top of the old endless one and starts from wherever the old bounce left the finger. Each hint should show the finger bouncing cleanly from its rest spot, with only one animation running.

Right now Touch and Drag reuse the same guide object and its "finger" child. They reparent and reposition the guide, then start a new endless Yoyo DOMove from finger.position. Neither one kills the tween from the previous call, so two loops end up fighting over the same transform. Neither one resets the finger's position either, so if the old tween is mid-bounce, the new tween's start and target come from an offset spot. The existing test only hides this by calling finger.DOKill() itself before Drag. HideFinger deactivates the finger, and nothing in Touch or Drag turns it back on.

In both methods I'll first rewind the finger's tweens with DORewind before reparenting, so the finger returns to the point where its endless tween began. After that I'll reactivate the finger and call DOKill just before starting the new DOMove. I rewind first and kill second because killing alone would freeze the finger mid-bounce. Rewinding on its own would leave the old loop alive. When nothing has been tweened yet, both calls should do nothing. I'll also update the HideFinger comment to say the hide lasts until the next Touch or Drag.

The test should step partway into a bounce, then remove the manual DOKill and call Drag. After that it should hide the finger and call Touch again. It should check that the finger is active, that it reaches the expected rest-plus-delta position, and that DOKill returns 1, meaning exactly one tween is running.